The managed interop for the script debugger host is incomplete. There is no usable Project type, and Projects, Script and Scripts cannot be used as the typed names that the component's coclasses expose. So a host cannot load a project from file, register named items and their functions, or reach a project's scripts. A caller also has no way to ask whether a script is still running. The sample host project needs all of this, so it does not build or work today. The goal is to expose these members, including Script.IsRun, with dispatch IDs that match the type library.

The interop file today declares IProjectLocal, IProjects, IScript and IScripts, along with their helper interfaces. It has no IProject at all. It also has none of the coclass-facing interfaces named Project, Projects, Script and Scripts. The class definitions in the other file need those names. ProjectClass lists Project, ScriptClass lists Script, and HostClass returns a Projects from its Projects property. IProject's Scripts property returns a Scripts. Until those names exist the assembly does not compile, and the sample host's calls to Project.AddNamedItem, Project.AddNamedItemFunc and Project.Scripts.Item have nothing to bind to.

I follow the same pattern the file already uses. First comes a dual, dispatchable I-interface that carries the members, with DispId and InternalCall on each one. Then comes a bare interface with the same GUID, marked ComImport and carrying CoClass(typeof(...Class)). That lets callers write new Project() or hold a Script and get the concrete class. I could make callers use IProject directly, or go through late binding. But the class declarations already name Project and Script in their base lists, and the sample reads more naturally against the coclass names. DefaultMember has to carry over from the class side. Projects and Scripts default to Item, and Script defaults to Forms, which matches ScriptClass's DefaultMember("Forms").

IProject only needs what the sample and host use: the Scripts getter (DispId 1), LoadFromFile (6), SaveToFile (7), AddNamedItem (17) and AddNamedItemFunc (34). These numbers have to be checked against the type library, because the class comment warns that a wrong DispId sends late-bound calls to the wrong member. ProjectClass writes them as 0x11 and 0x22, which are the same values. AddNamedItem takes an optional IDispatch object, so I keep Optional and IDispatchConstant on that parameter. LoadFromFile passes the path through unchanged, so a relative path resolves against the current directory. That is worth a doc comment because it surprises callers.

IsRun on IScript is DispId 13 and is read-only. It is true from Run until the script stops. I put it at the top of IScript, ahead of Run at DispId 9. For a dual interface the member order can matter for early-bound vtable calls, not only the DispId. So I need to confirm that this order matches the type library's layout and not just trust the number. ScriptClass gets the same IsRun with the same DispId so the two stay consistent.

Other pieces depend on these names. HostClass gains Projects, ClientName and ClientHandle along with its event declarations, and the Host coclass interface appears beside it. The sample host also switches to the FuncType values ftProperty and ftMethod, in place of PropGetSet and Sub. That means the FuncType enum elsewhere has to define those names, and I still need to check that definition. The comment in the sample still holds: AddNamedItem("BasicForm", this) has to run before the AddNamedItemFunc entries that refer to "BasicForm".

A test should create the host and reach a project through Projects. It should call LoadFromFile with both an absolute path and a relative one, confirming the relative one resolves from the current directory. Then it should fetch a script by name through Scripts.Item. It should check that IsRun is false before Run, true while the script executes, and false again after it stops. Finally it should register a named item and its functions, as the sample does, and confirm that both property-style and method-style entries get through without a dispatch error. That would show the DispIds for AddNamedItem and AddNamedItemFunc reach the right members.